When an "unlock all" purchase goes through while the vehicle selection menu is open, that menu keeps showing stale state. The buy panel stays up, the chosen player still looks locked, and the coin count may be out of date. The open menu should refresh at once so players see what they just paid for.

Today the test drives `PurchaseProductResult` for the unlock-all product and checks only the saved state: `UserPrefs.playerUnlockArray` and the `Player3` pref. That data is right. The `PlayerBuyController` on screen, though, probably reads unlock state only when it opens or when the index changes, so a purchase that lands mid-menu leaves `buyPanel` active and the lock child of the player button still visible. I want the purchase result to reach the menu that is up and make it redraw itself. The other option is to wait for the user to press an arrow, and that leaves the lie on screen in the meantime.

The test should open `VEHICLESELECTIONMENU`, step a frame, and move to player 1 with `IncrementIndex`. It should assert that the buy panel is shown before the purchase and gone after it, that the first child of `playerButtons[1]` is inactive, and that `totalCoins.text` reads "4500" from the earlier cash purchase. The tricky case is when no such menu is up at all, so the refresh has to tolerate the menu being absent.